The friend scoreboard code no longer builds because `SendMysteryGiftInfo` is declared twice in the same namespace: once as a struct next to the code that builds it, and once as a class in its own file. It needs a single definition, kept as a struct.

Today the file ends with a `SendMysteryGiftInfo` struct placed right after the method that returns `new SendMysteryGiftInfo(countAvailable, sendCount, sendLimit, state, multiplierModel)`. Another file declares a class with the same name, the same five readonly fields and the same constructor in `BRITEVEX.Arena.FriendScoreboard`. The compiler rejects the two as duplicate definitions. I want one definition, in the dedicated file, so the type is easy to find. I will remove the struct from this file and turn the other file's class into a struct, so the value semantics this file relied on stay the same.

Keeping it a class would also resolve the clash. I prefer the struct because it is a small immutable bundle of data returned by value. The risk is callers that compare it to null or use it as a nullable reference. A struct cannot be null, so those call sites still need a look. The constructor signature stays identical, so the creation site here needs no edit. A test should check that the project compiles. It should also check that the returned info carries CountAvailable, Sent, Total, State and Multiplier exactly as they were passed in.